The coordinate-system and axis-order names used by the project's ordinate provider don't match the rest of the geodesy vocabulary. Positions are checked as "cartesian" or "ellipsoidal", and results expose Easting and Northing. Yet the switches here use "CartesianXYZ", "Geographic", "NorthEast" and "EastNorth". The enum members should be Cartesian/Ellipsoidal and NorthingEasting/EastingNorthing so callers read and write one consistent set of terms. Labels, abbreviations, value reads and value writes must behave exactly as before for every coordinate system, datum and axis order. Code that asks for the projection evaluator without a data source must keep compiling.

The provider branches on CoordinateSystemKind and, for projected systems, on CoordinateOrder. It does this in every label property (long and short names for the first, second and third ordinate), in the value getters, and in the value setters. For the cartesian kind it returns X/Y/Z labels depending on whether GeodeticDatum is WGS84 or Local, and null for any other datum. For the geographic kind it returns latitude/longitude labels. For projected systems the order decides whether the first column is Northing or Easting, and the setters write position.X or position.Y to match. The setters also guard with position.IsCartesian() and position.IsEllipsoidal() and throw InvalidOperationException with the existing resource messages.

The enum members are being renamed so the terms line up with the checks and result fields. CartesianXYZ becomes Cartesian, Geographic becomes Ellipsoidal, NorthEast becomes NorthingEasting, and EastNorth becomes EastingNorthing. Every switch in this file refers to the old names, so every case label has to follow. This is a pure rename. Nothing in the branch bodies changes: the same resources are returned, the same result fields are read (Easting for EastingNorthing and Northing for NorthingEasting on the first ordinate, the reverse on the second), and the same axis is written. I keep the pairing exact. The first-value setter writes Y for EastingNorthing and X for NorthingEasting, and the second-value setter does the opposite, so the two columns never write the same axis.

There is one non-rename edit. The projection evaluator property calls GetProjectionEvaluator(null). The provider type probably gains a second overload taking another reference type, which would make a bare null ambiguous and stop compilation. Casting to (IDataSource)null pins the existing overload and keeps the current meaning of "no data source". I prefer the cast to adding a named helper or reordering overloads, because it states the intent locally and doesn't touch the provider's API. I still need to look at the other overloads to confirm IDataSource is the one that was meant.

For edge cases, the default branches stay as they are. An unknown coordinate system or order still yields null for labels and double.NaN for values, and datums other than WGS84 or Local still give null. The numeric values behind the renamed members should stay the same, so any settings stored as integers keep loading. If these enums are ever persisted or bound by name (XML, JSON or settings strings), the old names would no longer parse. That needs a check, and it may need a compatibility mapping.

Beyond this file, every other reference to the old member names has to be updated: view models, converters, serializers, resource keys built from enum names, and any XAML that names them. The compiler will catch the C# references but not string-based ones, so I want to search for the literal old names too.

Tests should pin down behavior rather than names. For each kind (Cartesian, Ellipsoidal, projected with each order) and for the WGS84, Local and an unsupported datum, the long and short labels of all three ordinates must match the expected resources. The getters must return Easting or Northing for the right column. The setters must write the right axis and throw the right error when the position kind mismatches. One test should also check that the projection evaluator property still resolves with a null data source.